The handler that shows the entity summary dialog stores its form in a local named theStockTransactionOrderOnHandForm, which looks copied from unrelated stock-transaction code. The name misleads anyone reading or maintaining this code. Rename it to match what the form actually shows, without changing behaviour.

Right now the code takes this.IntValue, asks CommonService (obtained through ClientApplicationManager.Instance.Factory) for the entity summary HTML, and shows it in a BaseDisplayHtmlForm. The form has the title "Entity Summary", is centred on screen, is sized 800 by 600, and opens modally. The only problem is that the local variable holding the form is called theStockTransactionOrderOnHandForm. It has nothing to do with stock transactions or orders on hand, so it was probably carried over from a similar block elsewhere. Anyone reading it could think the wrong form is being opened.

I'll rename it to entitySummaryForm, which matches the window title and the service call. The variable is local to this try block, so no other code refers to it and nothing outside this method needs to change. The title, the Initialise call, the position, the size and the ShowDialog call all stay exactly as they are. The catch path is untouched too. Since behaviour doesn't change, a compile plus a quick manual open of the dialog is enough to confirm the summary still shows.